The generated request messages in the server-interaction layer still live under the old Welrevel root namespace and point at settings types under Welrevel.Settings. The project's root namespace is moving to Sh, and the settings types and other message files are moving with it. This file has to follow, or its fully qualified references stop resolving and the build fails. After the move, every request type here should sit in Sh.ServerInteraction and refer to Sh.Settings. Wire behaviour must not change: the same field numbers, extension numbers, defaults and encoded bytes as before.

Right now this file declares namespace Welrevel.ServerInteraction. Every cross-type reference in it is written with the global:: prefix. That covers the extension declarations such as GeneratedExtensionLite<global::Welrevel.ServerInteraction.BaseRequest, ...ExtractChildRequest> Cmd, the EquipmentType fields and properties, the constructor parameters, the ReadEnum<global::Welrevel.Settings.EquipmentType> calls in the parsing switch, and the defaultInstance initialisers that pass EquipmentType.UNKNOWN_EQUIPMENT. It affects ExtractChildRequest, GetUnitTrainResult, MoveEquipmentRequest, UseEquipmentRequest, SellStorageItemRequest, SellUnitEquipmentRequest and ProcessObstacleRequest.

The settings types and the sibling response files are being renamed to Sh.Settings and Sh.ServerInteraction together. Once that lands, anything here written as global::Welrevel... names a namespace that no longer exists. Because the global:: prefix skips the normal lookup, a using directive or a using alias at the top of the file cannot bridge the gap. I also don't want a leftover Welrevel namespace holding duplicate or wrapper types. That would split BaseRequest into two distinct types, and the extension declarations would then key on the wrong one. So I am doing a straight rename: the namespace declaration first, then every fully qualified reference, keeping the global:: form so that name resolution stays just as unambiguous as it is now.

The rename is not meant to change any behaviour. The CmdFieldNumber constants stay 207, 208, 209, 210, 211, 212 and 215. The parse cases keep their tags, such as 16 for the enum field. The default instances are still built with the same arguments, for example (0, UNKNOWN_EQUIPMENT, 0, 0, 1) for MoveEquipmentRequest and (0, UNKNOWN_EQUIPMENT, 0, 1) for SellUnitEquipmentRequest. The nullable count and slotIndex handling keeps its current meaning. The enum still travels as its integer value, so the bytes on the wire do not depend on the C# namespace.

One thing I need to check is whether any descriptor or reflection-based lookup uses the C# type's full name, for example when registering extensions or when logging or dispatching by type name. Those would see Sh... instead of Welrevel.... That is probably fine, but I should search for string literals that contain "Welrevel". I also need to confirm that the proto package declarations, if they still feed the generator, are updated too. Otherwise a later regeneration would bring back the old namespace.

Other code has to move in the same change. BaseRequest and BaseResponse must exist under Sh.ServerInteraction. The settings files defining EquipmentType must be under Sh.Settings, and the others already show that move for ReviveAbilityEntry and DisableAbility. Every caller with using Welrevel.ServerInteraction or using Welrevel.Settings needs updating. So does the code that assigns the static Cmd extensions and adds them to the ExtensionRegistry, which I'll find by searching the project.

For tests, the first check is that the build succeeds and a search finds no remaining Welrevel references. Beyond that, I want round-trip tests for MoveEquipmentRequest and SellUnitEquipmentRequest. Each should serialize a known instance and compare the bytes against a value captured before the rename. It should also parse those bytes back and check EquipmentType, Count, HasCount and HasSlotIndex. Each request type's Cmd extension should be registered against BaseRequest and resolve its field number to the right message type. The default instances should keep serializing exactly as they did before the move.